When an exception is logged through Logger.LogWarning, it is recorded at the Fatal level, not at the Warning level. Recoverable problems therefore look like fatal crashes in logs and in anything that filters or alerts on severity. Exceptions logged as warnings should carry the Warning level.

Right now LogWarning(Exception, extraData) passes ErrorLevel.Fatal to LogExceptionInternal. Its doc comment even states that the warning is "recorded with the Fatal level". The method's name and what it records disagree, so every caller who reports a recoverable exception ends up raising a fatal-severity entry. The fix is to pass ErrorLevel.Warning and to drop the Fatal remark from the summary. I am not adding a separate overload, and not keeping Fatal behind a flag. Callers who really want Fatal should use whichever logging method is meant for that, which still needs a look. Any downstream consumer that has been relying on these entries arriving as Fatal will also need checking.

For the test I inject a small ILogger sink into Logger that only records the ErrorLevel of each Log call. Then I call LogWarning with an InvalidOperationException and assert that exactly one entry arrives and that its level is Warning. The single-entry check matters because it pins down both that the sink is reached once and that the level is correct.